The player tests need a shared foundation. The scene helpers for the player (trigger volumes, solids, jump peaks, clip checks) live in one concrete test class, so a second suite about what the player sees and hears cannot reuse them. That suite also needs to run under a different game config. It should be possible to write view and sound tests over the same player scene. While in the file, the ceiling test should also check that pressing jump in mid-air does nothing. The ladder climb test should run a shorter climb.

Today PlayerTests derives from GameTest and holds everything. That covers the Player, Controller and Trigger accessors, the Volume and Solid builders, Peak, and Playing, which checks armature.animation.IsPlaying. It also holds the Yaw helper and all the [Fact] methods. A new suite for animation clips, sounds and the camera wants every helper except Yaw. It also needs to start from a config with a different sound volume. Copying the helpers would let the two suites drift apart. Making the new suite inherit PlayerTests would make xUnit run all the movement facts twice.

So I'll lift the helpers into an abstract base, PlayerTest, deriving from GameTest. It gets a protected parameterless constructor and one that takes a config string and passes it on to GameTest's matching constructor. I still need to check that GameTest has that constructor. Because the base is abstract, xUnit won't treat it as a test class. Yaw only serves the turning test, so it stays in the concrete PlayerTests, which now derives from PlayerTest. Its facts stay as they are.

I'm also tightening two movement tests. The ceiling test currently stops after the jump peak and landing height. I'll extend it: walk right for 60 frames, jump, wait 20 frames, press Jump for 3 more frames, then assert velocity.y is below zero. That pins down that a second press in the air does not restart the jump. Its name changes to say so. In the ladder test, Vertical=1 drops from 150 frames to 60. The asserts on reaching (5, 5.5, 0), onTop, and ActionClimb still have to hold with the shorter climb. If they don't, the climb or the test's timing needs a look.